In the header lookup `ObtenerDatosCabecera`, both the implementation and its interface call the fifth parameter `tipo`. Callers actually pass the accident's `ActeReca` value there. The vague name invites passing the wrong value and makes the lookup harder to read. The parameter should be named for what it carries. The signature's types, the parameter order and the behaviour should stay the same.

Today `ObtenerDatosCabecera` takes a `string tipo` in fifth position and passes it straight into `IncluirFiltrosClave` along with the IPF type, IPF key and the two dates. The business caller fills that slot with `detalle.ClaveAccidente.ActeReca`, so the name `tipo` hides what the value is. It is also easy to confuse with `tipoIPF`, the first argument. I'm renaming it to `actereca` in the implementation and in the interface declaration, and changing the forwarded argument to match. The type and position stay as they are, so positional callers keep compiling and the query it builds does not change.

A broader rename of `IncluirFiltrosClave`'s own parameter might be worth doing too, but that still needs a look. The same clean-up pass also renames the caller's unclear `entNulaYesApref` flag to `filtrarPorNif`. Because no logic changes, there is nothing new for a test to pin down. The existing lookup tests should still pass, and any named-argument callers must build.